The PlatformUI project no longer builds against the current libraries. Some namespaces it imports are gone or have moved. The ZedGraph context-menu handler's signature no longer matches the event's delegate, so the graph's right-click menu handler can't be wired up. Make the UI compile again and keep the graph's menu customisation working.

This file imports EnumCommData, and that namespace is probably no longer needed or no longer available. The using line should go so the build resolves cleanly. The ZedGraph handler zedGraphControl2_ContextMenuBuilder takes only sender, menuStrip and mousePt. The ZedGraph version in use probably declares the ContextMenuBuilder event with a fourth parameter of type ZedGraphControl.ContextMenuObjectState. In that case the method no longer matches the delegate, and the event subscription fails to compile. I'll add the objState parameter to match. The body can ignore it, because the renaming-by-Name logic and the hiding of set_default don't depend on which object was clicked.

The same cleanup runs through sibling files. Stale usings for FTGSDK, FTBSDKLIB, PlatformManager and the DRM comm system get dropped. DataConvert calls move from the FTBSDK namespace to MELRIRO. I still need to check any other handler wired to the same event and the designer subscription. The best test is that the project builds, and that right-clicking the graph still shows the renamed items with set_default hidden.